The Belterex upgrade tests check that each version from 0 up to 110, except 64, gets a step to the next version. Nothing checks that the version the programs require from the belterex schema is 111. If the required version moves without a new step, or a step is added without raising it, the test still passes. The test should fail whenever the two disagree.

Right now StepFrom in BelterexUpgradeTests gets the updater through reflection, with its own copy of the code. It looks up the protected LoadUpdater on BelterexDataUpgrader, invokes it with a DBVersion, and unwraps any TargetInvocationException through ExceptionDispatchInfo so the real exception surfaces. A shared LoadStep helper does the same job for any upgrader object, so I call LoadStep(_Belterex, version) and drop the local reflection code and its System.Reflection and ExceptionServices imports. The InterServices tests probably still keep their own copy and could switch to the helper later.

The missing check goes into EachVersionGetsTheStepToTheNextUpTo111. That test walks the steps but never compares the top of the chain with what the programs ask for. I set LordarenSqlServerWorker.Contexte first, the same way StepFrom does, because the test may run before any StepFrom call has set it, and BelterexDataChecker probably needs the context. Then I assert that New BelterexDataChecker().RequiredVersion equals 111, the version the last step writes. A short comment says why. The loop stays as it is, still skipping version 64.